The identifier that every structural object carries (frame sections, area properties, nodes, load patterns, analysis cases, materials and so on) goes by the name `cyc`. That name says nothing about what it holds, which is the object's slot in its AnalysisData collection. Readers and test writers keep having to work out what it means. The field should be renamed to something self-explanatory across the whole codebase, including the tests. Behaviour must not change, and every lookup, removal and index assignment must keep working as before.

Right now code reaches an object's identifier through `cyc`, and that value doubles as the object's index into its collection. In the cleanup routine that drops EXTERNAL items, the loops walk `mFrameSections`, `mAreaProps`, `mSapNodes`, `mLoadPatterns` and `mAnalysisCases`. Each one uses `sec.cyc`, `el.cyc` or `loadCase.cyc` either to null the slot directly or as the first argument to `cib(..., false)` or `cvk(..., false)`. Elsewhere `lc.cyc` is set to `mAnalysisCases.Last + 1` before `Add`, with a comment saying the id must match the position. `mMatIndex` is also filled from a material's `cyc`. So the field is clearly an id or index, and the name hides that.

I'm renaming it to `mId`. That fits the existing `m` prefix convention on fields like `mMatIndex`, `mFrameSections` and `mThickness`. I considered adding a well-named property that forwards to `cyc`, but that leaves two names for one thing and does nothing about the confusion. A straight rename on the base object, with every use updated, is cleaner. The job is purely mechanical: every read, every write, and every object-initialiser use such as `{ cyc = 1 }` in the tests becomes `mId`. No logic changes. The loop bounds (`Last + 1`, starting at 1) and the STATUS.EXTERNAL checks stay exactly as they are.

The main risk is missing a usage. The compiler will catch any stale `cyc` reference once the declaration is renamed, so I'll rely on a clean build. I also need to check that nothing looks the field up by name through reflection or serialization, because the compiler wouldn't catch that. The existing tests already assert `Assert.Same(m, ...mMaterials[m.cyc])` and the equivalent for `mProp2Ds`. They pin down that the id still indexes its own collection, so they should pass unchanged apart from the rename.